Test comments in the roof construction tests refer to plug-ins by bare numbers such as "016" and "007". Readers cannot tell which project is meant. The comments should name the plug-in projects in full, so the tests say plainly where the behaviour they mirror lives.

The dormer test class's summary says the dormers are placed "as 016's dormer tools" place them, naming DormerToolOnePoint and ToolDormerShapeRelative. The comment above AddWallDefaults speaks of the wall defaults "that 016 registers". The number is shorthand that only people who know the old numbering can decode. The project that owns these tools is Brivelin.PlugIns.RoofConstruction, so I write that name in both places. I keep the rest of each sentence unchanged. Nothing in the code itself changes, only comments.

The same shorthand turns up in the other roof construction tests. The materials page comment uses 016. The panel job tests use 016 for solar panels and roof windows, and 007 for roof openings, which belong to Brivelin.PlugIns.RoofConsEx. I replace those together so the naming stays consistent. There is no behaviour to test. It is enough that the tests still build, and a search for any remaining bare "016" or "007" in the test comments still needs doing.